The chart card on the symbol overview screen is inert. It shows no chart, tapping it does not open the full-screen chart, and its period button does nothing. Users should see a small chart of the symbol on the card. A tap on the card should open the full-screen chart. A tap on the period button should step through the favourite periods, and a long tap should open the period selector.

Today the factory's only method is Create. It picks the first favourite period, falling back to an hour frame, and builds the ChartViewModel inline at ChartSize.Maximized with the chart source repository, the UI-thread theme (dark if none), the options and the drawing repository. The overview card also needs a ChartViewModel for the same symbol, but at ChartSize.Embedded and for whatever period the card currently holds. Building it in the card code would copy all those dependencies and the theme fallback into a second place. Instead I'll split that construction into a public CreateChart(symbol, period, size) on the interface and route Create through it, so the full-screen path behaves exactly as before.

The overview's services object then takes the factory and the favourite periods as optional arguments. When the factory is null, the card stays as it is today. Any other implementations of IPhoneFullScreenChartViewModelFactory, such as test fakes, probably need the new method as well. A test should check that Create still yields a maximized chart at the first favourite period, or at the hour fallback, and that CreateChart passes the given period and size through.